Variable-length text columns across the table definitions are declared with a mix of types (VarChar, Text, LongVarchar, and String), while String is also used for some fixed-width text. Every variable-length text column should be declared one consistent way, and fixed-width text distinguished from it, so the schema reads uniformly and columns are handled predictably.

In this table definition, the configxml column is declared as DataType.LongVarchar with a length of 64000, while its neighbours use Char for fixed-width text and Integer for numbers. Elsewhere the same kind of long, variable-length text appears as VarChar (rmtext, memo, changedetail, selectstring), as Text (obblobdata), or as String. String is also applied to short text columns that are really fixed width, such as settingvalue, causereason and keytypename. That overlap is what I am resolving. String becomes the single spelling for variable-length text, and the columns that were plain String but fixed width move to StringFixedLength.

For this file, the fix is to declare configxml as DataType.String, keeping the 64000 length and all other properties as they are. The Char columns (recipaddress, emailaddress, autonamestring) and the Integer columns stay untouched. I still need to check how String is mapped when the schema is created or compared, to make sure a 64000-length String turns into the same long text storage LongVarchar gave. That mapping must also accept the 2147483647 lengths used elsewhere. A test should pin down that configxml reports String with length 64000 and that the other columns keep their types and sizes.